In GameItemManager's item-click handler, the local variable `last` holds whether an item was already selected before this click, but the name does not say that. It gets compared against `select_index` and `index`, so readers can't tell its meaning at a glance. Rename it so the "tap the same item twice does nothing" logic reads clearly, with no change in behavior.

The click handler runs only when `touchLock` is off and the target isn't finished. It first copies `isItemSelect` into `last`. If that flag was set, it calls `cancelUseItem()` and hides `itemsMask`. Later, when the item's `numText` is non-empty, it shows the new selection only if `!last || select_index != index`. So `last` really means "an item was selected before this click." The name suggests "the previous index" or "the final element," which makes the repeat-tap check confusing. I'll rename it to `wasSelected` in both places it is used.

This matches the naming cleanup elsewhere, such as `loginfo` becoming `levelGold` and `_piece` becoming `replacedPiece`. Any test only needs to confirm that behavior is unchanged. Tapping the already-selected item again should cancel it and not reselect it. Tapping a different item while one is selected should switch to that item.